The verification test that checks whether an unknown card or a cancelled card prompt clears a food package's verified mark first stages a real passing read by topping up card balances. That ties two unrelated cases to the success path. Those cases should be tested on their own.

Today the test first reads a short card and expects the 4835 "fewer benefits" alert. It then calls Balances(shell.DataFolder, 600) and reads again, asserting rx.VerifiedIn is True with no alerts. That passing state is the starting point for the next two checks. One reads card "6001000000000999" and expects the mark to drop. The other repeats the passing read and then cancels the prompt, again expecting False. So the clearing checks only work if a full successful verification still succeeds inside this sequence. Any change to how a passing read behaves, or to the Balances helper, would break assertions that are really about unknown cards and cancellation.

I'll set rx.VerifiedIn = True directly before each of those reads. A comment will say these model a mark left by an earlier passing read. The checks I keep are that VerifiedIn ends False after the unknown card and after the cancel, and that the alerts list is empty after the cancel. The happy-path assertion with its balance top-up goes away. I should confirm that path is probably still covered by another test before relying on that.